The bullet spawner class does not compile. Several pool lifecycle callbacks are declared as overrides, but the pooled-object base probably has no matching members to override. Spawning code also refers to rotation helpers, a bullet-reset helper, coroutine names and an airplane-kind enum that no longer line up with what the rest of the class and project use. I want the spawner to build again, with every spawn path using the single shared rotation calculation and the existing recycle behaviour, so that firing and pooling work as before.

Right now the pool hooks such as OnPoolReturn, OnFireStop, OnPoolRecycle2 and OnBulletsDisposed are marked override. If PooledObject does not declare them as virtual or abstract, each one is a compile error. I could add virtual stubs to the base, but these hooks are specific to the spawner, and I would rather not widen the base type for a single subclass. So I make them plain public methods. I still need to check whether anything calls them through a PooledObject reference, because that dispatch would stop reaching them.

The spawn paths call ComputeRotationAlt, while a sibling part calls ComputeRotationThird. Both should go through ComputeRotation, so that every bullet gets its angle from one place. OnPoolRecycle2 and OnPoolEnable call ResetAllBullets. I point them at RecycleAllBullets, which OnPoolReturn already uses. Elsewhere in the partial class, the same cleanup covers FireRoutineB becoming FireRoutine, BurstRoutine becoming CreateBurstRoutine, and AirplaneKind becoming UnitType in the switch statements and in the comparison with Player. The stickToGun parenting and its comment about unparented bullets stay as they are.

A test should cover a few things. First, the class compiles. Second, both spawn paths produce the rotation that ComputeRotation returns for a given index and concurrentIndex. Third, the pool-return and pool-recycle hooks recycle the bullets parented to the spawner. Fourth, player and enemy spawners still tag their bullets by UnitType.